Two things misbehave. On first run, the stored "last new-version prompt" timestamp and the value the property returns do not agree. The stored value says eight days ago, but the caller gets now, so the first check wrongly suppresses the prompt. Separately, unhandled exceptions are not reliably logged or flagged as a crash before the process goes down. Both should behave consistently.

When the "radium-lastnewversionprompt" key is empty, the getter writes a timestamp eight days in the past but returns DateTime.UtcNow. The caller therefore thinks a prompt just happened, even though every later read parses the older stored value. I'll compute the back-dated time once, store it, and return that same value, so the first read matches later reads. Edge case: ToString followed by DateTime.Parse loses sub-second precision and depends on culture. That is unchanged here, so a test should compare first and second reads with that tolerance in mind.

The UnhandledException handler currently pushes the logging and the AppCrashedUnexpectedly assignment onto a Task.Factory.StartNew task. It also flips that thread to foreground. The process is usually terminating, so that work may never run. I'll do both synchronously inside the handler. A test should check that the flag is set once the handler returns.